Two comments in the mineral requirement code are misleading. The one above the ration-sum helper mentions absorbed amounts computed from each feed's own absorption coefficient, which that helper does not compute, and it gives no units. The gestation comment's wording is hard to follow and cites no source. Both should describe the code accurately so maintainers trust them.

The feedIn helper takes a feed column and a unit factor and sums DM intake × concentration × unit over the ration. Its comment also claims "absorbed = Σ intake × the feed's own AC", which is not what this lambda does. Any absorption handling must live somewhere else, if it exists at all, and I still need to check. So I'll drop that half of the comment and add the units for intake (kg/d). I'm leaving the lambda alone; this is a wording fix, not a behaviour change.

The gestExp comment says "a × exp((b − c·t)·t) accumulated, less the day before", which blurs the idea. The lambda evaluates the cumulative conceptus mineral, a·exp((b − c·t)·t), at t and at t − 1 and takes the difference, scaled by gestScale. I'll say that directly: the accumulated amount is in grams, the day's gain is the difference, and the curves are NRC 2001. The code already notes NRC curves for a 45 kg calf, so that attribution fits. Nothing else changes, and since behaviour stays the same, existing tests need no update.